Across the Items forms, modal dialogs are opened by storing the form in a throwaway local that is used only once to call ShowDialog. Several handlers also carry dead locals and unused results. The noise should go, with every dialog behaving exactly as before.

In this file, three handlers create a dialog, keep it in a local (frmedit or MakeOffer) and call ShowDialog on it once. Nothing else ever reads that local. This happens in the image-edit path and in both make-offer handlers. I plan to construct each form inline and call ShowDialog on it straight away. Behaviour does not change: the same constructor runs with the same arguments (excelProducts.ep_id, ep_id and ParentOffer) and the same modal call. Nothing reads the returned DialogResult either, so there is nothing to keep. I am not adding using blocks or disposal, because that would be a separate change and could affect the forms.

The code after the edit dialog must stay exactly as it is. It sets OnLoadFrist to true and reloads the images, and the comment there describes that flag's lifecycle. Related forms get the same treatment, along with removal of unused locals like Code, arg, Measurement, Packging and Row. Removing Measurement and Packging also drops the LINQ lookups that computed them, so I still need to check that nothing relied on those running. No test is needed beyond confirming that each dialog still opens.